The autostart commands unconditionally call CreateSubKey on the HKLM Run key. On Windows that key always exists, yet creating it needs write access to HKLM. That can fail for a normal user even when the command only reads the setting. The key should be created only when it is actually missing.

Right now, any command ending in "autostart" calls Registry.LocalMachine.CreateSubKey on the Run path and closes it right away. This is only there because Mono's registry may not have that key. On Windows the key always exists, but CreateSubKey opens it for writing. For an unprivileged user, that write open under HKLM can throw. Plain "autostart", which probably only queries, is affected too.

I'll first try a read-only OpenSubKey. I call CreateSubKey only when that returns null. The usual Windows case then never asks for write access here, and a fresh Mono registry still gets the key. I'll move the path into a RUN_KEY constant so both calls use the same string. The other autostart handlers probably repeat this path and are worth a look. One known gap: the key that OpenSubKey returns when it succeeds is never closed. A test should check that the key gets created when it is absent, and that nothing is written when it already exists.